Several factory-style methods in the blueprint and car-body code declare a local variable, often initialised to null first, assign it once and then immediately return it. Examples are the two createCarBodyInfo overloads and creatBluePrint, and the same pattern appears in CarBodyInfo parsing and Chest.makeString. This is noise. It makes readers check whether the variable is used for anything else, and static analysis flags it. The wanted outcome is that these methods return their result directly. Behaviour, signatures and return values must stay exactly the same, so callers notice nothing.

Both createCarBodyInfo overloads start with CarBodyInfo carBodyInfo = null. They fill the hole arrays through readholesStringData and createHole, assign a new CarBodyInfo to the variable at the end and return it. The variable is never read between its null initialisation and that final assignment, so the null write is dead and the local adds nothing. creatBluePrint is the same case in miniature: it declares bluep as null and returns it, which just means it returns null. I'll make each method return its expression directly: the new CarBodyInfo(...) call with the same arguments, and null for creatBluePrint. That includes the "0" stage string and the fixed 2, 1, totalHoleNum-3 counts in the array overload.

I'm keeping this strictly mechanical. creatBluePrint is a stub returning null, and I could be tempted to give it a real implementation or mark it obsolete. That would change behaviour, so it stays returning null. Likewise the stage parameter is unused in both overloads because of the comment that ordinary parts don't use stage. The constructor arguments are not reordered either. Evaluation order is unchanged: the arrays are fully populated before the constructor runs, exactly as before.

The same cleanup belongs in the sibling classes so the pattern doesn't linger. In CarBodyInfo, the parsing method that builds tankInfo and returns it should return the constructor call directly. In Chest.makeString, the str local should become a direct return of the same concatenation, keeping the invariant-culture formatting and the (int)boxState cast. No callers change. A test should pin down that createCarBodyInfo still yields the same hole counts, positions, angles and types for given ids. It should also check that creatBluePrint still returns null and that Chest.makeString produces the same comma-separated string.